A user who opens an existing job record in the job info form can edit and save it, but has no way to delete it. Deleting a job record should be possible from that form. Because deletion is permanent, the user must confirm it first and be able to back out.

Today JobInfoForm implements only IsForm, and its save path ends by calling JobRecordingWS.UpdateJobRecord with the cropping field's guid and the record, then returning True. No delete operation exists. The host probably checks for an IsDeleteableForm interface to decide whether to offer a delete action, so I'll have the form implement it and add a Delete function. It asks for confirmation through a Yes/No MessageBox warning that the action cannot be undone. On No it returns False so the caller leaves the form alone. Otherwise it calls JobRecordingWS.DeleteJobRecord with jobInfoRecord.jobId and jobInfoRecord.id and returns True.

One edge case needs a look. The call assumes jobInfoRecord is set. A new, unsaved record may have no id, so I should check how the host gates the delete button. On the layout side, RecordingLayout now calls formView.SetCanClose(True) before showing the form, so a finished form can return to the page of the selection. A test should pin down three things: declining leaves the record intact and returns False, confirming issues DeleteJobRecord with the matching jobId and id, and the form then closes.